Each lot in the club auction list works out and redraws its own remaining-time text every frame. That is wasted work per lot. The lot timers should refresh only as often as the auction page's countdown, once a second, and still show the correct time as soon as a lot is displayed.

Today AuctionNode has an Update method. Every frame it formats ServerTime.Now.Date plus UnionInfo.AuctionEndTime hours with Utility.GetShortRemainTime and writes the result to timeLabel. Every lot ends at the same hour the page counts down to, and the text only changes at second-level granularity, so per-frame recomputation across many nodes is pure overhead. ClubAuctionPage already runs a once-a-second countdown callback. Driving the lots from that keeps everything in step with one tick. Adding a separate timer in each node would duplicate it.

I rename Update to a public RefreshTime so the engine no longer calls it each frame. I call it at the end of the node's data refresh so a freshly filled lot shows the time right away and doesn't wait for the next tick. In the page's tick I loop over nodes and call RefreshTime after the existing RefreshView logic. A test should check that the label is filled on setup and changes with each page tick.